The reaction-table tests in this test class each build a ResultCase.ResultSet by hand. Every time, they pass one VANodeResult plus five empty arrays for springs, members, cables, plates and area sides. That repetition hides what each test actually sets up, and any change to the ResultSet constructor means editing every test. I want each test to state only the node and the reaction it cares about. The assembly of the result set should happen once, inside the shared report-building helper, and the tests should keep asserting exactly the same behaviour as before.

The two tests for NodeConnectionExtremeReactionsTable and NodeConnectionReactionsTable each create an ImmutableNodeResult builder, set one or two reactions, and wrap the result in a VANodeResult. They then build a ResultCase.ResultSet from that single node result and empty SpringResult, MemberResult, CableResult, PlateResult and AreaSideResult arrays. The set goes to ReportOf, which places it in a LinearStaticResultCase with a FactoredCombination and puts that behind a DispatchProxy-created IVATextReport. Every caller of ReportOf in these tests supplies exactly one node result and nothing else, so the five-array boilerplate is copied with no variation.

My plan is to change ReportOf to take a VANodeResult instead of a ResultSet and build the ResultSet inside it. I considered keeping the ResultSet parameter and adding a small factory helper beside it. That adds a second helper for a single shape that every test already shares, and ReportOf already owns the rest of the result-case plumbing, so folding the set construction into it keeps everything in one place. Taking one VANodeResult rather than an array is deliberate. A test that later needs several nodes, or springs or members, would need a wider signature, and I prefer to widen it when such a test exists than to guess now.

Both tests then pass the VANodeResult inline: "N2" with nodes[1] in the extreme-reactions test, and "N1" with node in the plain reactions test. The reactions (DZ of 5, and DX of 3 plus DZ of 5) and the builder setup stay exactly as they are. The local results variables go away. ReportOf remains private to the class, but I should still check that nothing else in the class calls it with a ResultSet before I change the signature.

The assertions stay as they are. Generate should return true. There should be a single generated row. The third available column of the reactions table with plane-structure columns included should read "Fx". If these still pass, the refactor has kept the test setup equivalent to before.